The learner's education card has no test that pins down which items it lists. A learner should see only their own statuses, only for items flagged as visible in the education card, and an item-type filter that matches nothing should return an empty card. Without a test, a regression could show hidden items or other learners' progress on someone's card.

BOEducationCard.GetUserHistoryForEducationCardLearner returns a DataTable of the learner's history. Its behaviour rests on joins across items and tblUserItemStatus, and those joins are easy to break without anyone noticing. The three rules I care about are filtering on IsVisibleInEducationCard, restricting rows to the requested user, and applying the item-type filter, with ItemType.Unknown probably meaning "all types". I want one integration test in this test class that covers all three at once, using the existing NewMandator, NewUser, BOItems.SaveItem and Sql helpers.

I set up two Test items that are both available to learners and globally visible. Only one of them is visible in the education card. I insert status rows directly for both items for the learner, with progressState 4, and one row for another user on the shown item with state 3. The distinct state matters: if another user's status leaked into the learner's row, the status assertion would catch it. The test asserts a single row whose id is the shown item and whose status converts to 4. It then asserts that filtering by ItemType.Document gives no rows. The "status" and "id" column names and the meaning of the final boolean argument still need checking against the query.